Dialog answers in the UI test helpers hang unless the author remembers to defer any clicks that open a message box. The answering timer doesn't tick inside its own handler, so those boxes are never answered. Every answer should be able to click straight through, message boxes included, without a special wrapper. The About and password answers should read as plain sequences of steps.

Right now the dispatcher calls a queued answer directly from the timer handler. While that handler runs, the timer can't fire again, so a message box opened by a click inside the answer just sits there. To get around this, this file has a Later helper that BeginInvokes the clicks onto the dialog. AnswerAbout wraps its register loop and the close click in it. The password answer wraps its refused branch in it (Reply, click btnOk, set DialogResult to Cancel) and returns early. The non-refused path clicks btnOk inline. Every new answer has to remember this trap. I'm moving the BeginInvoke into the dispatcher so every answer runs from the dialog's own loop. Later then has no reason to exist.

With that in place, AnswerAbout becomes a plain loop: Reply, type into tbCode, click btnRegister, then click btnClose. The password answer collapses into one path. It queues Reply only when refused, always clicks btnOk, and forces Cancel afterwards if refused. Reply still has to be queued before the click that raises the box. The check callback now also runs deferred, which should be harmless. The tests should pin down two things: About closes after several codes, and a refused password leaves the dialog cancelled rather than hanging.